When the link server asks for a scheduler reload before the scheduler's first tick, the reload is lost. The first check takes the store's counter at that moment as its baseline, so a reload already requested looks like the starting state. The scheduler should compare against the counter its loaded configuration was built from, so an early reload is picked up.

Today ShouldReload takes the store's reload counter on its first call and keeps it in CounterSchedulerCreate. It reports a reload only once the counter climbs above that value, and the baseline never moves afterwards. The property has a private setter, so a creator cannot supply a baseline. The result is that any reload raised between loading the configuration and the first tick gets folded into the baseline and is never reported. The creator already knows which counter the configuration came from (LoadedConfiguration.CounterCreateTime on the server side). The simplest fix is to make the property public and settable and to have the creator set it before Start. Computing the baseline elsewhere would duplicate that knowledge.

If the creator sets nothing, the existing first-call behaviour still applies, so other creators keep working. The server has to set the property on its SchedulerBase before Start. I also need to check whether ShouldReload already skips recording the baseline when one is present. A test should request a reload before the first tick and assert that the scheduler reloads.